When a player picks a ball other than the default one from the main menu, the invulnerability blinking acts on the wrong renderer. This happens both at the start of a run and after grabbing a no-collision gift. The chosen ball should blink, and it should wear the colour the level assigns to the ball.

Right now Items caches PlayerHitController.instance.renderer in Start, and PlayerController does the same. At that point the field still holds the default ball's renderer. MainMenu.GameStarted later hands over the chosen ball through SetDefaultRenderer, but both cached references are already stale, so the blinking toggles a renderer nobody sees. Caching later in Start would not help because the handover happens whenever the player presses start. I'd rather read the renderer at the moment the unhittable period begins. In Items that is the noCollution branch, right after SetPlayerUnHitable(true). In PlayerController it is the start-of-run no-hit block. Update only blinks while noCollution or startNoHitTime is set, so I expect the field to be set before it is used. I still need to check that nothing else touches it.

The chosen ball also keeps its prefab material. SetDefaultRenderer should copy the current renderer's material onto R before replacing the reference, so the level colour carries over. The test should select a non-default ball, then assert its material name matches the tag plus "Ball". It should also assert that the ball toggles two to three times during the initial window and again after the gift.